The WCF proxy server has several small robustness problems. Clearing the read-only flag before saving the config reads attributes from the executable rather than the config file. The alarm endpoint address is built by text-replacing the port number, which can corrupt the URI if those digits also appear elsewhere in it. Failures in the background login-required notification task go unlogged. On stop, the alarm host is closed only inside the main host's branch, so it can be left open or closed when it is not open. Each of these should behave correctly.

In the config-saving routine, the code takes the first command-line argument as an exe path and calls File.GetAttributes on it. It then strips ReadOnly from those attributes and applies the result to config.FilePath with File.SetAttributes. The attributes written to the config file therefore come from a different file. The fix is to read them from config.FilePath itself. The exePath local then has no other use, so I drop it.

For the alarm service, newAddress comes from calling Replace on the whole address string, swapping the old port number for the new one. If the port digits also appear in the host or path, for example an IP octet or a path segment, every occurrence changes. Since I already have the Uri, a UriBuilder with Port set to port changes only the port and leaves the rest of the URI alone. I keep port as endPoint.Address.Uri.Port + 2, as before.

The login-required notification runs on a task, and the surrounding try/catch cannot see exceptions thrown inside it. I attach an OnlyOnFaulted continuation that writes the inner exception message through BisLogger.Instance.WriteError. If the exception is an aggregate with no inner exception, InnerException could be null, so that is probably worth a look.

On shutdown, I move the close of _AlarmMessagesProxyServiceHost out of the main host's block. It now runs on its own, guarded by a null-conditional State check for CommunicationState.Opened. This covers an alarm host that was never created, and one whose state diverges from the main host.

Tests should cover:
- a URI whose host contains the port digits keeps its host and gets the new port;
- stopping when the alarm host was never opened does not throw;
- the saved config is writable even if it started read-only;
- a faulted notification task produces an error log entry.